The language-loading routine keeps a scratch string that only carries a translated value for one line before it is copied into a control caption. This adds clutter and is inconsistent with how the other messages are loaded. Tidy it up so each caption is loaded in the same direct style, with unchanged behaviour.

Right now the routine reads the current language from Settings.Default.sLanguage and builds the lang.ini path from the working directory. It then calls READ_VALUE twice into a local named sitem, and each result is copied straight into this.Text or button3.Text. Later in the same routine smsg0, smsg2 and the other messages are assigned directly from READ_VALUE. The temporary does nothing except make the caption lines read differently from the message lines below them.

I'll assign READ_VALUE's result directly to this.Text and button3.Text and remove the sitem declaration, since nothing else in the routine uses it. The keys stay IDD_TMP3058 and YOUTUBEREADYTOGOCAM00077, the file path is the same, and the default stays "-1", so a missing key still shows "-1". That means there is no behaviour to pin down beyond this: the form title and button3 should show the same translated text as before, or "-1" when the key is absent.